Drop Stop and Skip from the process language, and with them the special "terminate" event. Today the parser accepts both processes. Composition also treats termination as a joint event that every component must take together, even in an interleaving. We want interleaving to share no event at all. Parallel composition should sync only on events that appear in more than one component's alphabet, so the semantics are uniform and easier to reason about.

Right now Composition collects candidate steps from each component. Any step whose event is TERMINATE is forced into the joint set, whatever the alphabets say. When the joint event is resolved, the alphabet check is skipped for TERMINATE, so every component has to take it. This is the only reason interleaving ("|||", not Synchronised) has any joint event at all. It is also the only reader of the TERMINATE constant in LTSProcessBase. Skip is probably what emits it. Since Stop and Skip are leaving the parser, the termination special case has nothing left to serve. I'll delete the constant and let the joint-event rule be just "not tau and in more than one alphabet". The per-component loop then skips any component whose alphabet lacks the event. I'm not keeping a generic "always shared" event set because nothing else needs it.

The summary comment about interleaving and the inline comment need updating to match. The Stop and Skip classes, and any other references to TERMINATE, still need a look so the build stays clean. Tests should pin down three things. In "|||", two components sharing an event interleave it rather than sync. In "||", an event known to two components is taken jointly. "tau" is never shared.